The export tests and the diff tests each define their own private helper that builds a device's settings XML holding only an OS version. The two copies are identical. I want one shared helper in the test support code that both test classes use, so the fixture format is defined in one place and cannot drift between test files.

In ExportTests there is a private static OS(string version) that returns the General/OSVersion fragment. DiffTests carries a byte-for-byte duplicate. Both classes pass that string to AppServer.Device when they set up fake devices. AppServer is already the shared test harness: it writes device files, sets their last-write times, and offers static helpers such as Cell. So the natural home for this helper is there, as a public static OS with a short comment saying it gives a device's settings with just its OS version. A base test class would also work, but these classes do not share one, and putting the helper next to Device keeps each fixture-building piece in one place.

The work is mechanical. I delete the private OS from ExportTests and DiffTests and change every call to AppServer.OS. In ExportTests that covers the four Device calls across the two tests. In DiffTests it covers the two in Collected. The helper body stays the same, so the XML the devices get is unchanged, and the existing assertions on export output and diffs are what tell me nothing shifted. Other test files may also have their own copy of OS. That still needs a look. If I find one, I switch it over too, so that no local OS is left hiding the shared one.